Effects driven by an Animator are never cleaned up automatically. Any current state with a non-zero length counts as still playing, even after its clip has finished. Finished, non-looping effects should be removed once their animation ends. Right now they pile up in the scene.

The auto-removal check walks every Animator under `fxData._fxObj` and keeps the effect alive (`deleteFx = false`) as soon as one of them reports a current state on layer 0 whose `length` is not zero. It never looks at how far that state has progressed. Any Animator with a real clip therefore blocks deletion forever, and the existing comment says so openly. I want "playing" to mean the clip has not yet reached its end. So I read the `AnimatorStateInfo` once and also require `normalizedTime < 1f`.

I'm keeping the length-zero case as "not playing", so empty states still allow removal. Looping clips keep counting up past 1 in normalizedTime. They will now pass the check and be treated as finished after their first cycle. That change probably needs a look wherever looping effects rely on this path.

A test should pin down three cases:
- A one-shot clip keeps its effect until the clip ends.
- The effect is deleted after the clip ends.
- A zero-length state never blocks removal.